The word "received" is misspelled as "recieved" all through the level code: in private counters, public methods for keys and coins, and the handlers for timers and pills. The misspelling leaks into the public API of LevelElements and the ball, so it is easy to search for the wrong name and invites more typos. Every occurrence should be spelled "received". Gameplay must not change: keys still open the exit and coins still count toward stars.

LevelElements keeps keysRecieved and coinsRecieved counters. It exposes isAllKeysRecieved, onKeyRecieved, getCoinsRecieved and onCoinRecieved, and a doc comment also says onKeyRecieved. LevelController calls these through its own private onKeyRecieved, onCoinRecieved, onTimerRecieved and onPillRecieved handlers, and it calls ball.onPillRecieved. This is a pure rename. I keep every body as it is: the key counter still increments before destroyElement, the exit check still compares keysReceived to keysCount, and the star logic still checks whether all coins are collected or at least half. Keeping the old names as deprecated wrappers is an option, but it only keeps the typo alive. The callers are internal, so I rename outright.

The risk is a caller I miss, and there are two kinds. A direct C# caller is a compile error, which is easy to spot. A string-based reference is worse: a SendMessage call, an Invoke call, or an inspector UnityEvent bound to one of these public methods by name would fail silently at runtime. I still need to search scenes, prefabs and strings for "Recieved". The ball class also needs its onPillRecieved renamed to match the new call. A test should collect every key and check that the exit opens, and it should check the star count for all coins, for half the coins, and for fewer than half.